The pulse chart controls carry small readability problems. The pulse pixel and value conversion helpers use redundant double casts on values that are already double. A property lookup uses the unclear local name item2. This is cleanup only, and behaviour must not change.

The two conversion helpers, calculatePulsePixels and calculatePulseValue, take double parameters and still cast them to double. The casts do nothing and suggest a type mismatch that is not there. Dropping them leaves the arithmetic and its order of evaluation exactly as it is. The sibling control has the same helpers, so I clean them in both places to keep the copies identical. In the property-path reader, the PropertyInfo returned by GetProperty is called item2, which reads like a second data item rather than reflection metadata. I rename it propertyInfo.

I leave the null check, the comment about AmbiguousMatchException and the InvalidCastException catch untouched. The renaming carries over to the other control's move handler, where moveSource2 becomes moveSourceElement. There, currentXPixelMove actually holds chart units, as its own comment says, so it becomes currentXValueMove. Existing tests are enough, since no result changes. It is still worth checking that a move of +10 with offsets 100 and 50 still gives 110 and 40.